In the battle test scene, the stage field is 160 x 90 pixels. At that resolution the five brush sizes do not each paint a distinct width, so a test cannot tell one size from the next. The stage needs a finer texture so that every brush size paints visibly wider than the one below it and tests can check this.

The battle scene currently builds its stage from a 160 x 90 white texture, and it uses the same size for the MeshRenderer's main texture. The solo and paint-shape scenes are moving to a common rule: the texture height divided by 30 gives the brush unit in pixels. On 90 rows that unit is 3 pixels. I am told the five sizes do not come out as five widths at that scale, so sizes that should differ probably paint the same disc. I will switch both textures to 224 x 126. That keeps the 16 x 9 aspect ratio, and 126 / 30 gives a brush unit of about 4 pixels, which matches the paint-shape scene.

I am changing only the image size, not the collider. The stage is still 16 x 9 with its top at y = 0, so world geometry and mouse mapping stay the same. The stageImages entry and the material texture must remain the same size, so I will change both together. The battle test's disc expectation moves from 45–60 to 105–125 pixels (radius 1.5 x 4, about 113). The test should also pin down that a 2L dab covers more pixels than an L dab, each on a fresh spot.